The accessor for the reward manager singleton is misspelled: callers have to write RewardManager.GetRewardManger(). The typo spreads to every bathroom state, to mini-games such as toy playing and water heating, and to room activities like the radio. It is easy to mistype and hard to search for. Rename the accessor to the correctly spelled form and update all callers, with no change in reward behaviour.

Today PetFloatingAroundState calls GetRewardManger in OnStart and OnExit. In OnStart it stops and restarts the bath bubbles reward and the bath reward. In OnExit it stops both. Sibling states do the same with the same misspelled call: PetSwimAroundState, PetShowerState, PetStayingInWarmWaterState and PetPlayingWithToysState. So do the one-shot GiveReward sites in the toy pool, hot water and diving logic, and the radio activity's StartGiveConstantReward and StopAllRewards. Nothing is broken at runtime. The problem is only the misspelled name, which invites typos and confuses searches.

I rename the accessor itself to GetRewardManager and fix every caller in the same change. I could keep the old name as a forwarding alias, but that leaves two spellings, and the typo would probably keep spreading. Renaming is all-or-nothing, because any caller I miss fails to compile. So besides the files I'm touching, the RewardManager definition and any other callers in the project still need a check. The order of stop-then-start calls and the reward objects passed stay exactly as they are, so reward timing should not change. Other misspellings nearby, like bathHeatReaward and PlaySingleEfefect, are out of scope. There is no behaviour to test. A clean build with no remaining references to the old name, plus entering and leaving the floating state to confirm bubbles and bath rewards still start and stop, is enough.